In IngamePanel, the instance field that holds the hint cooldown time carries the s_ prefix, which the codebase reserves for statics, and it also breaks casing. That misleads readers about its scope. Rename it to follow the m_ instance-member convention without changing behaviour.

The field s_HintCooldownTime is a private instance float. It is initialised from Profiles.current.options.hintTime, or 0 when there is no current profile, and it is read and written only through the public hintCooldownTime property. The s_ prefix suggests a static, and the capital H breaks the casing, yet it sits next to m_hintCooldown and m_hintTarget. Its neighbour s_hintVisibilityTime really is a const, which makes the mistake easier to miss. I'll rename it to m_hintCooldownTime and update the property's getter and setter.

I'm renaming instead of making the field static, because it is initialised per instance from the current profile and exposed through an instance property. A static would change its lifetime and share it across panels. Since the field is private and the public property keeps its name, outside callers are unaffected. I'll still search the class for any other uses of the old name. The same cleanup is being done in DebugInformer. No test needs to change. It is enough that the project compiles and the hint cooldown still follows the profile's hintTime.